Many spawn calls across the game scripts store the result of Instantiate in a local, cast with "as Rigidbody2D", that nothing ever reads. They clutter the code and draw unused-variable warnings. They should be tidied up without changing what spawns, where, or how many times.

In the character spawn script, the code picks kyara1 when kyarapurefab is below 2 and kyara2 otherwise. It instantiates that prefab at transform.position with zero rotation and assigns the result to a Rigidbody2D called instance. Nothing reads instance in either branch. The "as" cast is also misleading: if the prefab field is not actually a Rigidbody2D, the cast quietly yields null, and nothing would notice because the value is never used. I could keep the variable and start using it, or retype the prefab fields. But nothing needs the spawned reference, so the simplest honest fix is to call Instantiate and discard the result.

The same pattern appears in the collision handlers that spawn a rocket per contact point. Several of them also copy the contact point into an unused Vector3 first. I'll clean those the same way across every script that has it. A check should confirm that the same prefab still spawns at the same position and rotation. It should also confirm that the branch choice on kyarapurefab and the one-spawn-per-contact behaviour stay exactly as before.